In the hit-zone setup of HumanHealthZones, two local variables have misleading names. One holds the values of the ActionBase.ActiveState enum. The other holds the damage clip for whichever zone is being processed, but its name suggests it is only for the torso. Both should be renamed to say what they actually hold, so the setup loop reads correctly. Behaviour must not change.

In the initialisation, `toItms` holds the result of `System.Enum.GetValues(typeof(ActionBase.ActiveState))`. Its length sets how many empty lists go into `stateSpecificDamage` and `stateSpecificDeath`, and the name gives no hint of that. In the per-hitzone loop, `torsoDmg` is a new list that receives `animationsOnZone[i]` and is then appended to `internalAnimationsOnZone`. The loop runs over every entry in `hitzones`, so calling it torso-specific is wrong and could lead someone to think the other zones are handled elsewhere.

I'll rename them `activeStates` and `zoneDamageClips`. Both are locals, so the rename touches only their declaration and uses inside this method. Loop bounds, list contents and the order of the `Add` calls all stay as they are. No fields or serialized names are affected, so inspector data is unaffected. No new test is needed beyond confirming the project still compiles and the lists are filled as before.